Skin helpers for inline text runs are reached through a static class named Typex_UI_Skin. That name is unclear and reads as leftover clutter. Callers across the Prism view models and formatters should style runs through a clearly named skin-extension entry point, and the rendered styling must stay exactly the same.

Right now every formatter and view model styles a Run by calling Typex_UI_Skin.ApplySkin. It passes either a Skin element, such as Skin.Header.TextElement.Subtitle, Skin.Type.TextElement.Punctuation or Skin.Code.Run.SingleSpace, or a WorkspaceQuery.CodeKind such as Operator or Keyword. The owning class's name doesn't say what it is for. So I'm moving these calls to SkinExtensions.ApplySkin. The overloads and the arguments stay the same, so the styling doesn't change.

I'm keeping the explicit static-call form and not converting the calls to extension syntax like tn.ApplySkin(...). That keeps the edit a pure rename with no risk of picking the wrong overload. Every call site has to change: the fully qualified ones under Vallavan.Prism, the global:: ones, and the short-name ones. I still need to look for any leftover references to Typex_UI_Skin. There are no behavioural edge cases. A build plus a spot check that runs get the same brushes and fonts is enough. If there is a test, it should pin down that both the Skin element overload and the CodeKind overload still resolve.